Several methods in the Player class use placeholder local names such as temp, tempz and tempV3_4. In the weapon skin swap, the body and cloak skin setter, and the melee hit loop, these names hide what each value is: a renderer's material array, a skin index, the enemy's z offset from the player, and the knockback force passed to the enemy. The comments above them already have to explain what the code means. Please give these locals names that describe their role so the code is easier to read and review. Gameplay behaviour must stay exactly the same.

There are three places with placeholder locals. In the weapon-1 skin block, when curWeaponI is 1 and isNewSkin is set, each renderer in weapons[1].TFs returns a Material array called temp, and temp[1].mainTexture gets skins[1]. In the skin setter, an int temp holds isNewSkin ? 1 : 0 and indexes both skins and piFengSkins. In the attack loop, for enemies less than 90 degrees from myTF.forward, tempz holds enemy z minus player z. tempV3_4 is the knockback vector built from ForceY and a z component that lerps from maxForceZ to minForceZ by distance. That vector then goes to SetReceiveAttack in both the Attack-mode path and the damage-of-1 path.

The behaviour is fine. The problem is that these names say nothing. tempV3_4 even has a numeric suffix that looks like there are siblings, and there are none nearby. The comments carry the meaning the names should carry, and one of them mentions temp[1] by name, so it is tied to the placeholder.

I'll rename in place: materials for the material array, skinI for the index, enemyOffsetZ for the z difference, and hitForceV3 for the force vector. skinI and hitForceV3 follow the file's own style, which already uses curWeaponI, weaponStageI and V3 suffixes. I considered pulling the knockback calculation out into a helper or inlining the skin index. I'm not doing either, because this is purely a naming change and restructuring would make it harder to review. The comment that mentions temp[1] has to say materials[1] so it still points at real code. The other comments read fine as they are.

Edge cases are about scope and shadowing. Each renamed local is declared inside its own method or loop body. I still need to check that the new names don't collide with a field or another local in the same scope. materials is the most likely clash, since Renderer has a materials property, but the local is declared from a call result, so that should be fine. Because enemyOffsetZ and hitForceV3 are declared inside the per-enemy branch, they are still recomputed for every enemy, same as before. Every use has to move over together: the Mathf.Sign and Mathf.Abs arguments, both SetReceiveAttack calls, and both texture assignments in the skin setter. A missed one would either fail to compile or, if a field happened to share the old name, quietly bind to the wrong thing.

Nothing outside these methods should change, since locals aren't visible anywhere else. I'll still search the project for any remaining mention of tempV3_4 or tempz, in case a comment or log string refers to them.

There's no new behaviour to test, so a test should pin down equivalence. After a hit, the force vector an enemy receives should still have the ForceY component. Its z should still have the sign of the enemy's offset, with magnitude maxForceZ at zero distance, falling to minForceZ at Distance and beyond. The Attack-mode path should still send the computed damage and crit flag, and the other path should still send 1. For skins, toggling isNewSkin should still put skins[1] and piFengSkins[1] on the body and cloak, and skins[1] on the second material of each weapon-1 renderer. A compile check plus a quick play-through of both game modes should cover the rest.